In Word export, a group layout whose children are all masked for Word still takes up a cell in its parent's table, which leaves a blank spot. Such a group should take no cell, the same way a masked element already takes none, so exported documents have no stray empty cells.

Right now the Word exporter skips children only when IsTargetMasked(FileExportTypeEnum.Word) is true. That happens in three places: the top-level loop, the nCount loop that lays out a group's cells, and the loop that walks the ranges CompileLayoutPosition recorded. A GroupLayoutData that is not masked itself but has nothing unmasked beneath it still passes all three checks. GetValidLayoutDataCount gives such a group no cell, so the cell count and the iteration disagree, and the result is an extra or misaligned cell. I could mask empty groups up front, but that would change state on the model. Instead I'll add the condition "is GroupLayoutData with GetValidLayoutDataCount == 0" to all three loops. They must stay in step, because the position-walking loop relies on what CompileLayoutPosition recorded.

For the test, I'll extend the existing group export test with a subgroup that holds only a Word-masked text element. Export must still report no error, and the generated docx text must match the existing expectations, so the subgroup adds nothing.